Data collection currently goes nowhere. The client only writes each launch, app-end, app-exit and SLS-info event to the Unity log, and it ignores the secret key passed to InitPlugin. Now that the build runs on real Android devices, these events should reach RalviTor's Android data-collection plugin. The plugin should be started with the app id, secret key and version, and then receive each event, so the log service actually gets launch and session data. Events tracked before initialisation should be dropped quietly rather than crash the app.

Today PTDataCollection keeps appId and appVersion in fields and discards secretKey. Each public method builds a string such as "finish_launch" or "sls_info " plus the JSON, and its private Track method passes it to Debug.Log with the app id and version. Nothing leaves the app. That worked while PTAndroidInterface had no device behind it. Now GetAndroidJavaObj returns the current activity, so the plugin has a context it can be given.

I'll hold an AndroidJavaClass for com.mirenor.ralvitor.datacollection.PTDataCollectionAdapter and call its static Init with the activity, appId, secretKey and appVersion. The adapter probably exposes static methods that share the C# method names. So Track becomes a generic forwarder that takes a method name and params arguments, and each public method passes its own name: TrackFinishLaunch, TrackAppEnd, TrackAppExit, and TrackAddSLSInfo with the JSON as a separate argument. I'm not going to keep building one label string, because the plugin needs real method calls with typed arguments. Once the values are handed to Init, the stored appId and appVersion fields have no further use.

The main edge case is a Track call that arrives before InitPlugin. The plugin field is still null at that point, so the call is skipped and nothing is sent. That beats throwing from lifecycle hooks such as app exit. GetTimeZone stays as it is. Editor runs, where the Java classes are absent, still need a look.

A device test should confirm that Init receives the activity and all three values, that each Track method reaches the static method of the same name, and that the SLS JSON arrives unchanged. It should also confirm that calls made before initialisation do nothing and do not throw.